Opening a form can leave changes behind in the defaults stored with the pending open or repeat-add request. A retry or the next repeated add then starts from altered values. Each load should work on its own defaults, so the stored request keeps its original values.

Today the finish-open path passes pending.Defaults straight into LoadCoreAsync, and the repeat-add path does the same with repeatAdd.Defaults. Both hand over the exact object held by a longer-lived request. Whatever the load does with that object is probably visible to the next use of the same request. For repeat-add that would be every following blank record; for a pending open it would be any retry. I still need to confirm where LoadCoreAsync, or code it calls, changes the defaults. The likely places are merging in modal values or applying virtual-dialog buffers.

I would rather build a fresh value at each call site with a target-typed new. That way every load gets its own instance and the request's defaults stay untouched. It also avoids guarding every write inside the load. If the defaults parameter type changes to do this, other LoadCoreAsync callers that pass defaults will need the same wrapping. The related-form branch in repeat-add passes repeatAdd.Defaults down a different path, and that needs a look too. Null defaults need care, since building the new value from a null source may throw. A test should run repeat-add twice and open a pending form after a failed load, then assert the stored defaults are unchanged.